The IFC entity classes call a static helper on java.lang.Throwable and set a field on the java.lang.Cloneable wrapper, and both carry long hex-like names that say nothing about their purpose. Anyone reading the "Unknown inverse attribute" error paths or the implicit Cloneable conversions cannot tell what is happening without looking elsewhere, which slows review and makes these classes harder to maintain. Both members should have descriptive names that say what they do, used the same way in every entity class. Behaviour must not change: the same exceptions and messages, and the same Cloneable wrapping.

Every entity class follows the same pattern. When the inverse attribute getter or setter gets a name it does not recognise, for example anything other than MapUsage on IfcRepresentationMap, it builds the message "Unknown inverse attribute: " plus the name. It then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a java.lang.RuntimeException with that message. Each class also has an implicit operator to java.lang.Cloneable that assigns the instance to the field __n419d09ce27d40ccf8a2fb2a7 on the Cloneable value and returns it. The purpose of both names is unclear from the names themselves. The helper runs right before the exception is built, so it probably affects how the next throwable fills in its stack trace. The field plainly holds the wrapped reference.

I will rename the helper to __suppressFillInStackTrace and the field to __ref. These names say what the members are for while keeping the double-underscore prefix that marks them as internal plumbing. I could add new well-named members that forward to the old ones, but that would keep both names around and leave the confusion in place. A straight rename is cleaner. This touches every IFC entity file, including IfcMaterialConstituentSet, IfcMaterialLayerWithOffsets and IfcSurfaceReinforcementArea, in both the Ifc4 and other schema instances. The declarations on java.lang.Throwable and java.lang.Cloneable must be renamed too, and I still need to check for any other callers, such as reflection or name-based lookups, that would break quietly.

Nothing else about the logic changes. The attribute checks, the message text and the exception type stay exactly as they are. A test should confirm that an unknown name passed to the inverse getter and setter still throws RuntimeException with the "Unknown inverse attribute: " prefix followed by the name. It should also confirm that converting an instance to Cloneable stores that same instance in __ref. A full build is itself a check that no reference to the old names is left.